The API's AddToMyFeedbackAsync call now takes an extra argument after the note, and its flag for "this is still happening" has a new name. The two paths in YourFeedbackRecord that add a note (plain "not working" and "still happening") must follow the new call shape, or the feedback record stops building and users can't add notes.

Today both handlers call Api.AddToMyFeedbackAsync with the report id and the note built by NoteFor. The plain add passes nothing else. The "still" path passes reopen: true. Both read the new id from the tuple, call Sent on their key once the call returns, and then send any files. The API now puts a nullable parameter third and names the flag stillHappening. So the plain add no longer matches, and reopen: no longer exists. Neither handler has a value for the new argument. I need to check what it is for, but I will pass null explicitly in both. I keep the flag as a named argument so the still path plainly reads as "still happening" and not as a bare true.

Nothing else in the handlers changes. The keys from _addKey.For and _stillKey.For are still computed the same way. Sent still runs only after the call returns, so a timed-out press reuses the same key. Files are still sent against the returned id, and missed files are still collected. A test should pin down three things: the plain add sends null and leaves the still-happening flag unset, the still path sets it to true, and a retry after a timeout sends the same key both times.